Two problems in `Machine`. `DefinitionNature` reports a result that lands exactly on a reference-range bound (for example 3.50 or 5.50 in "3.50-5.50") as abnormal when it should be "正常". The GenePCR chart from `ConvertImageStringGenePCR` also loses its point markers. Both are wrong output on patient reports.

In `DefinitionNature` the range string is split on '-' and the result is tested with strict `>` and `<` against the two parts. A value equal to either limit therefore falls through to the abnormal branch, though clinically a reference interval includes its ends. I'm switching to `>=` and `<=`. The split on '-' and the other branches stay as they are. The test should check both endpoints of "3.50-5.50", because only one of them would catch a half-fixed comparison.

In `ConvertImageStringGenePCR` the wide white line at the top (pen width 800) is drawn after the loop that draws the point rectangles, so it paints over them. I'm moving that background line to before the loop. The markers then land on top of it and nothing else in the drawing changes. The test passes 40 identical values and checks that a pixel just inside the sixth point's square is black. In the same file I'm also null-guarding `fs` and `ms` before closing them when an existing jpg is deleted.